The connection-shape wrapper KID still takes the old bounds type KGD in its constructor and in its JE factory. The other shape parsers (group, plain shape, graphic frame, chart) now expect OTD. Connectors need to build with the same bounds type so worksheet drawing parsing compiles and works consistently.

KID wraps a spreadsheet ConnectionShape. Its private constructor and its static JE factory take a GXC, OIE, IHD and a KGD bounds value, and forward them to the base constructor. The base class KSC now declares its constructor and its ShapeBounds property with OTD. The sibling parsers LSC, HID, TXC and UXC pass OTD too. KID is left behind: its call to base with a KGD argument probably no longer compiles or matches. Any group or anchor code that hands its parent bounds to KID.JE will now be passing an OTD.

The fix is to change the fifth parameter type to OTD in both the constructor and JE, and keep everything else as it is. I don't want a conversion overload from KGD, because the sibling parsers all moved outright and a second path would be dead code. I still need to check the place that dispatches ConnectionShape children to KID.JE. A test should parse a drawing with a connector inside a group and confirm its bounds come from the parent.